When uploading a car configuration throws, the user sees the same "ConfigUploadConfirmation" text again, as if asked to upload a second time, and nothing records the failure. The failure should show a distinct error message and be logged and reported, so users and maintainers know the upload actually failed.

The catch around the upload call in CarConfigUpgradeFacade throws the exception away. It closes the progress dialog, then calls DisplayMessage with the title "ConfigUploadTitle" and the body "ConfigUploadConfirmation", the same keys the confirmation prompt uses. So the error dialog reads like the upload question again, and the cause is gone. I'll bind the exception, log it through _logger with a null-conditional, since the logger may be absent, and send it to Crashes.TrackError. The body switches to the generic "FinishedWithErrors" key, which probably exists already, though its translations still need checking. I keep the title and the CarConfigDownloadFailure return as they are, so callers see no change.

To test this, the fake uploader needs to be injectable so it can return a faulted task, for example a TimeoutException. The test should check that the status is CarConfigDownloadFailure, that exactly two general popups appear, that their texts differ, and that no popups are left on the stack afterwards.